The UI tests depend on a hand-written FormsExtensions.Cast helper for Application.OpenForms, when LINQ's Cast<Form>() already does this. They also hardcode codeplug version numbers such as 8205, 8203 and 0x2401 in many places. Please remove the custom helper and refer to versions through the product's existing ComConfig constants, so the tests read clearly and stay in step with the product's own definitions.

The tests walk Application.OpenForms with a bare Cast() call. That call only compiles because of the FormsExtensions class in the shared test helper, which wraps a foreach over the FormCollection. LINQ's Cast<Form>() does the same thing. I'm deleting the helper, so every call site has to move to Cast<Form>(): closing stray dialogs, TypeFileName, AnswerDialogs and CloseMessageBoxes. The helper file then needs a using System.Linq. I keep the existing filters exactly as they are, such as skipping Form1 and any type whose name contains MessageBox, so the tests behave the same.

I'm also replacing the literal versions with the constants. 8205 becomes ComConfig.CODEPLUG_VERSION_ONE_DOT_FOUR, which is already used elsewhere in these tests, so the mapping is safe. It also lets me drop the local ComConfig_ONE_DOT_FOUR constant. 8203 and 0x2401 map to the ONE_DOT_TWO and PARADISE constants, and I still need to confirm those values match. The failsoft site counts of 70 and 35 become MAX_SITE_NUMBER and MAX_MATRIX_ONEDOTTHREE_SITE_NUMBER, and I need to check those equal the old numbers. Files that use the constants need the DorteVel.Util.Common.Config import. The existing tests should still pass unchanged.